Several business-layer and price-module methods use placeholder local names such as flag, node2, val2, val3, result2 and ex2. These names say nothing about what the variables hold, which makes the import and pricing logic hard to follow and review. Rename them to descriptive names without changing behaviour.

In IsSpecialUniqueIDForExchange the local flag records whether the "minamount" element is missing on import. In that case Value is set to 0 and the method reports the field as special. When the element exists it returns false. The node fetched through StaticFunctions.GetNode is called node2, which tells the reader nothing. I'll rename flag to isSpecial and node2 to minAmountNode. The control flow stays exactly as it is: the case-insensitive name check, the null test, Value = 0, and the early return false. This is purely a readability change, so I'm not restructuring the method into a single return. The existing comment already describes the behaviour.

The same cleanup goes into the other files. In the price module, val2 becomes percentageExtraPays, val3 becomes absoluteExtraPays and val4 becomes absoluteExtraPay. In the collection reader, result2 and ex2 become countState/countException and readState. The comment that mentions val2 has to be updated along with the rename. Nothing semantic changes. Tests should confirm that a missing minamount still yields Value 0 and true, and that a present element yields false.